When a stunned enemy recovers, it picks a random heading, but its escape target is computed as if it stood at the world origin. Enemies far from the origin run toward the wrong spot. The escape target should be measured from the enemy's own position along its new heading.

When `recomporresisttimer` drops below zero, the enemy turns to a random yaw from `Random.Range(0, 360)`, resets `scapetimer` and the stun timer, and sets `poss` to `transform.forward`, then scales it by 50. `transform.forward` is only a unit direction, so `poss` becomes a point 50 units from the world origin. The enemy's location plays no part in it. That is the cause: a direction is being used as a position. I will anchor the target at `transform.position` and add the forward vector, and I will update the comment to say the point lies ahead of the enemy.

There is one thing I still have to check. The `poss *= 50` line comes after this assignment, so it would scale the whole sum, position included, and not just the forward offset. I need to look at how `poss` is used elsewhere, probably as a steering target. Then I can decide whether the distance should apply only to the direction. A test should check that, after the stun ends, `poss` sits along `transform.forward` from the enemy's current position, for an enemy placed well away from the origin.